The multi-item add and remove handlers in the 年报 field-picker forms build a quoted, comma-separated list of selected names for a DataTable filter. The variables holding it carry throwaway names such as str, strname, st1, st2 and strWhere3, and these differ from form to form. That makes a handler that is the same everywhere hard to read and hard to compare across the annual and quarterly forms. The wanted result is the same variable naming in all of these handlers, so the intent is obvious. Behaviour should not change at all.

In btn多条增加_Click, each selected DataRowView in listBoxAll gives its "Name" value. Each value is wrapped in single quotes and appended with a trailing comma to a string called str. If that string is non-empty, the last comma is trimmed off. If it is empty, the handler returns. Otherwise TbAllFields.Select("Name in (...)") is run and the matched rows are copied into TbSelectedFields through ItemArray. btn多条移除_Click does the same in the other direction, working from listBoxLocal and TbSelectedFields. Nothing here is broken. The trouble is that str says nothing about the value, and the same pattern uses strWhere3/str2 in the quarterly form and st1/st2 in another annual form. A reader has to work out each time that these are all the same quoted name list.

I'm renaming the accumulator to nameList and the per-item value to name, and using that pair in every sibling handler. In the form that reads column index 1 and filters on 字段名, the per-item value becomes fieldName, which matches its meaning there. The alternative is to pull the list-building into a shared helper, perhaps one that uses string.Join. That would tidy things more, but the handlers differ slightly: some read a named column and some read an index, some check the selection count first and some return on an empty string. Folding them together risks subtle changes in behaviour, so for this pass I'm keeping the edit to pure renames.

Because only local names change, the concatenation, the trailing-comma trim, the empty-selection early return, the Select filter text, and the ItemArray copy all behave exactly as before. The existing comments still describe the code accurately and stay as they are. I need to change every use of each local inside each method so nothing is left pointing at the old names, and then check that the project compiles. For a test, selecting two items and moving them each way should move exactly those rows, and moving with nothing selected should leave both tables unchanged.